When I reload settings from a .cfg that holds a window position off the screen, for example WindowX = 2500 and WindowY = -40, the settings window comes back at that spot and cannot be reached. Reload should pull the window back onto the screen.

Today Reload probably reads WindowX and WindowY from the PROCEDURAL_LENS_FLARES node and assigns them to the window rect as they are. A hand-edited file, or one carried over from a larger display, can then put the window past the right edge or above the top. The load path needs to clamp the rect to the screen. Clamping only when drawing would not fix it, because the stored values would stay wrong and be saved again. With the clamp at load, a later save writes the corrected numbers back out.

The edge cases are a value past the far edge, which should become the screen width minus the window width, and a negative value, which should become 0. The expected WindowX of 1800 depends on the test harness's screen and window sizes, and I still need to confirm those. The test writes the file, clicks Reload and then Save .cfg, and checks that the saved file holds WindowX = 1800 and WindowY = 0.